A data manager can pick a trainer to act as at login, but today's test only has an administrator act as themselves, so it never shows that the app really works as another trainer. The wanted result: a data manager logging in as another registered trainer lands on that trainer's planning as that trainer and sees that trainer's organisation data, such as clients.

The present test, ADataManager_ChoosesTheTrainerToActAs, registers one session, forces its role to Administrator by assigning session.User.Role directly, then logs in with actAsEmail set to the session's own email. It checks the planning route and that ConnectedUserInfoDao holds that same user's id. Acting as yourself proves little, since the stored user id would match even if act-as were ignored. Setting the role by hand also bypasses the way a real administrator probably gets the role, which looks like configured administrator emails.

I am making the test realistic. The first registered user is the trainer. I configure AdministratorEmails to a separate address, and I give the trainer's organisation a client named "Martin" in the store. Then I register that administrator and log in acting as the trainer's email. The test should pin down three things: the landing route, that the connected user id is the trainer's rather than the admin's, and that ClientDao finds the trainer's client locally. The last check shows the data synced for the acted-as user. RegisteredAsync probably needs a settings callback, and the session needs a RegisterAsync for a second account. Both still need a look.